The index-master selection code for the BFX and GBOT windows still reaches into the master record through members carrying the old LorvaDex prefix. The message classes now use the TickerPlant naming for their nested detail members, as the message headers already do, and this file has to follow suit or it no longer matches its types. Please bring the BFX and GBOT index-master handling in line with the TickerPlant naming. What the windows receive must not change: the same FT code, segment, instrument type, index name and instrument ID.

Today both selection paths, BFX and GBOT, take a master-info key object and look up the matching index info record. If the lookup returns -1, they seed the header and FT code from the master record as a just-tick message. Either way, they copy the index name (51 bytes via Buffer.BlockCopy) and the instrument ID from the master record, then hand the result to f_objGeneralMessage and the UI window. Every read of the nested master detail goes through m_objLorvaDexIndexMaster. The header is already read through m_objTickerPlantMsgHeader.

The need comes from the message classes moving to TickerPlant-prefixed member names for their nested detail objects. The related code I'm touching in the same sweep shows the pattern. m_objLorvaDexTickerCustomIndexDetail becomes m_objTickerPlantTickerCustomIndexDetail, m_objLorvaDexBSEEQMarketPictureDetail becomes m_objTickerPlantBSEEQMarketPictureDetail, and the CCIL scrip details and touchline headers follow the same rule. For this file that means m_objLorvaDexIndexMaster becomes m_objTickerPlantIndexMaster in every place it is read. That covers the FT code passed to GetBFXIndexInfoRecord, and the segment, instrument type and FT code passed to GetGBOTIndexInfoRecord. It also covers the FT code written into the fallback record and the m_btIndexName and m_nInstrumentId read after the lookup. The field declaration itself probably lives in the index-master info classes, and I need to confirm it carries the new name there.

I'm doing a pure member rename and not reworking the two methods. They carry small differences of their own. BFX takes segment and instrument type for the lookup from the message header, while GBOT takes them from the index-master detail. Only the BFX fallback copies m_nMsgLength. Mixing a behavior change into a rename would make it hard to check that nothing else moved, so I'm leaving those questions for a separate look. Keeping an alias property under the old name would let this file compile untouched. But it would leave two names for one object, and the sibling files are switching outright, so I'm not doing that.

The edge cases are the ones the code already has. The 51-byte BlockCopy still needs both m_btIndexName arrays to be at least that long, or it throws. The rename doesn't change which arrays are involved, only the path used to reach the source. The fallback branch still sets the message code to MESSAGE_CODE_JUST_TICK. Local variable names in this file don't carry the LorvaDex prefix, so nothing else here needs renaming. In other files some locals, such as objLorvaDexCCILCROMSTouchline, keep the old prefix. That is cosmetic and not required for the types to line up.

Beyond this file, every other reader of m_objLorvaDexIndexMaster has to move too. That probably includes the code that fills the master records from the feed and any serialization or parsing that references the member by name. I'll search the project for the old identifier so no stale reference is left. Anything that reflects over member names would not show up as a compile error and needs a separate check.

A test should pin down that selecting a BFX or GBOT index produces the same message as before. It needs both branches of the lookup. When a record exists, the FT code, index name bytes and instrument ID in the result should match the master record. When the lookup returns -1, the seeded header fields, the just-tick message code and the FT code should come from the master record exactly as they do now.